The chart object's dispose path detaches its screen-tag callback from the chart configuration through a handler that points to the wrong method. It should detach the same callback it registered. Otherwise the config keeps a stale reference, or the unregistration silently does nothing.

When the chart object tears down its chartConfig, it unregisters the property-changed and property-changing handlers, the screen-tag getter and the screen-tag-changed event, then disposes the config. Today the getter is unregistered with a delegate built over Config_GetAvalibleScreenTags. Removing a delegate only works when a new delegate over the same target and method compares equal to the registered one. So this removal has to name exactly the method used at registration, which is probably GetScreenTags, in line with the other objects being moved to that name. If the method names differ, the removal silently fails and the config keeps this object alive through the handler.

The fix is to build the GPropChartConfig.ScreenTags delegate over this.GetScreenTags. The other unregistrations stay as they are. I still need to confirm that the registration side uses the same method and that Config_GetAvalibleScreenTags has no other callers. A test should register the callback, dispose the chart object, and check that the config no longer invokes it.